The XPO model classes in the SCCM model namespace are untidy. Each one carries a `using System;` directive it never uses. Each association reference property also puts its `[Association(...)]` attribute on the same line as the declaration, which differs from how collection properties are laid out. Clean this up so the model code reads consistently and draws no unused-import warnings.

Right now ASCMFilePermission opens with `using System;`, but nothing in the class seems to need it. The members I can see are Session, string, DevExpress.Xpo and model types, and `string` is a keyword alias, so the directive is probably dead. I still want a quick build to confirm nothing else in the file depends on it. The FilePermissionGroup property has its Association attribute and the whole expression-bodied property crammed onto one line. Collection properties elsewhere, such as ASCMContent.Properties and ASCMDependencyGroup.Dependency, already put the attribute on its own line.

I'll drop the unused directive and move the attribute onto its own line above the property. The association name string, the backing field and the SetPropertyValue call stay exactly the same, so XPO mapping and association pairing don't change. The same pattern runs through the sibling model classes, including ASCMPackageData, ASCMContent, ASCMSupercedence and ASCMDetectionMethod, so I'll apply it across them in one pass. There's no behaviour to test. A successful build is the check.